The request-option helper never reports that the user cancelled: the out flag always comes back with its default value, even when the dialog handler records a cancellation. The move-focus helper also returns the wrong value. Callers need the real cancel state and the message's module name.

In the request-option helper, `outCanceled` is copied from `message.Canceled` before `Messenger.Default.Send` runs. The handler presumably answers during `Send`, probably synchronously, and marks the message cancelled just before passing the answer on. So the caller always gets the value from before the dialog, which is probably false. The fix is to read `message.Canceled` after `Send`, the same way the returned answer is read after the handler has run. I keep the rest of the method as it is. If a handler ever answers asynchronously, reading after `Send` would still miss it, but that would be a separate problem.

The move-focus helper builds the message with `ModuleName` and then returns `message.InstanceName`. It is unclear whether anything ever fills `InstanceName`. The intended value is `ModuleName` as it stands after the handler runs. Callers should still be checked to see what they expect back.

Tests should register a handler that marks the message cancelled and assert that `outCanceled` is true. A second test should register a handler for the move-focus message and assert that the returned string equals the message's `ModuleName`.